Starting a timed mood change makes every caller choose an ease type, even when any smooth blend would do. A call with just the two moods and a duration should give a gentle, smooth transition. The initial mood setup must also keep working once Mood.UpdateMood needs a second argument.

Right now the method that starts a mood calls mood.StartMood(), sets the reverb preset, and then calls mood.UpdateMood(1f), so the mood's elements start fully applied instead of mid-blend. ChangeMoodTimed requires an explicit EaseType and passes it to RoutineChangeMoodTimed. Mood.UpdateMood is gaining a second parameter, so this single-argument call will no longer compile. That setup path has nothing meaningful to pass, so I'll pass null. I still need to confirm that Mood.UpdateMood handles null at full weight without dereferencing it.

For the ease, I prefer a default parameter over an extra overload. It keeps one entry point, and an enum value is a valid compile-time default. UIElement.Grow defaults to Linear, but for mood blends EaseInOutSine seems better: it starts and ends softly, where Linear would jump at the start and end. Callers that already pass an ease keep their exact behaviour. Overlapping calls still start separate coroutines that each write the blend. A test should check that omitting the ease behaves exactly like passing EaseInOutSine, and that the initial full-weight application with null works.